In the scheduler, adding an interval that falls wholly inside an existing one produces the wrong result. The old interval should be split around the new one, with its later part keeping its value as a separate copy. Adding an interval that spans several existing ones should remove every interval it covers, not just some of them.

In the add path, the loop works out slot positions s and e for the new interval and x and y for each existing one. When the new Start falls strictly inside an existing interval, that interval is cut back to end at the new Start and its index is noted. The code never checks whether the new End also falls inside the same interval. So the tail of the old interval, from the new End up to its old End, is lost or mishandled. I can take care of that case at the point where the containing interval is found. If e > s and e < y, I replace the interval with the cut-back piece. Before that replacement, I insert the new interval and a tail piece from the new End to the old End, and after it I return at once. The tail gets a Clone of the value, or null if there is none, so the two pieces share no object. The test should check the five spans, that the tail keeps 17 and the new piece has 25, and that the two outer values are not the same object.

RemoveIntervals walks from start up to end and calls RemoveIntervalAt(i). Each removal probably shifts later items down, so walking forward skips every other interval. Walking from end down to start avoids that. A test that covers several intervals should confirm that the 04–08 and 08–12 spans are gone and that 02–03 is followed directly by 14–16.